Category nodes in the object tree ("Tables", "Views" and the like) carry no link to the database they belong to. Code handling a selected category or a category context menu cannot tell which database it refers to. This breaks or blocks per-database actions whenever more than one database is shown.

When the tree builds a category node, it puts the shared category definition `cat` straight into the TreeViewItem's Tag. That definition is the same instance for every database, so from the Tag alone I cannot tell which database's tree the node sits in. Walking up the visual tree to find the parent database item would be brittle. Keeping a parallel lookup from item to database would also be clumsy.

My plan is to give the category record an init-only `Owner` of type `DatabaseNode`. For each tree item I store a copy made with `cat with { Owner = new DatabaseNode(meta.Database) }`. The `with` copy leaves the shared definition untouched, so other databases' nodes do not overwrite each other's owner. Anything that compares categories by value now sees the owner as part of the equality, which probably needs a look. Handlers that read the Tag still need updating to use `Owner`. A test should check that category items under two different databases report different owners, and that the shared definition's `Owner` stays null.